The local job queue misbehaves on Linux under Mono. Queued jobs are taken in the wrong order, because a folder there has no real creation time and the time reported moves whenever a file is written into the folder. The check that a folder lies inside the jobs folder assumes Windows backslashes, so it fails on Linux. When a job's status changes, the timestamp is written under a fixed key rather than the per-status key the run state is read from. The queue should run jobs oldest first on every platform, and status timestamps should land where readers look for them.

Today the queue lists the folders under SoloPaths.Jobs whose job.json status is "queued". It orders them by Directory.GetCreationTimeUtc, then by name. On Windows that is a true creation time. On Linux, Mono returns the folder's last change, so a job that gets a file written into it jumps behind newer jobs. The job already carries its own stamp: export_job writes created_utc into job.json. I want to sort on that first. It is parsed with the invariant culture and AssumeUniversal plus AdjustToUniversal, so a "u"-style string stays UTC.

When job.json is unreadable, has no created_utc, or the value does not parse, the helper returns null and the folder time is used in its place. That keeps older jobs queued in the order they had. After that I still sort by folder time, then ordinally by path. Two jobs stamped to the same second then keep a stable order instead of falling straight to name. I parse job.json a second time rather than reusing the Status read. That costs an extra file read per folder, which is fine for a small jobs folder.

The InJobs prefix check trims and appends a hard-coded backslash. On Linux, Path.GetFullPath gives forward slashes, so no job folder ever matches. Using Path.DirectorySeparatorChar keeps the trailing-separator guard against a sibling like jobs2. The comparison stays OrdinalIgnoreCase, which is looser than Linux's case-sensitive paths, but it is unchanged. In SetStatus I stamp status + "_utc" instead of ended_utc, because that is the key RunState reads. A cancel now writes cancelled_utc, for example. Anything else that still reads ended_utc probably needs a look, and so does whether a "queued" or "running" status set through this path would overwrite an earlier stamp.

The Runner getter chains GuardRunner results with a new DirectRunner through ??. Probably the compiler in use cannot find a common type between GuardRunner and DirectRunner, so I cast the last operand to IRunner. That leaves the choice order unchanged.

Tests should pin four things. First, two queued jobs whose created_utc order is the opposite of their folder times come out in created_utc order. Second, a job without created_utc falls back to folder time. Third, InJobs accepts a path under the jobs folder with the platform separator and rejects a sibling folder. Fourth, SetStatus writes "<status>_utc" while keeping an existing error when none is given.